The uppercase alias names in the two configuration enums (DOUBLE, INT, CURRENT, LAST_CURRENT and the rest) have values that match none of the real members. Code or settings that use an alias then land on a value nothing recognises. Each alias should mean exactly the same as its proper member.

Right now the aliases in the type enum come right after Decimal = 64 and have no values, so the compiler numbers them on from 65. DOUBLE, DECIMAL and the rest are therefore new values unrelated to Double, Decimal and the others. The same happens in the second enum: CURRENT, DEFAULT and LAST_CURRENT become 3, 4 and 5 instead of Current, Default and Last. I set each alias equal to its member. DOUBLE becomes Double, DECIMAL Decimal, INT Int, LONG Long, BOOL Bool, DATE DateTime and GUID Guid. Both eString and STRING become String, and LAST_CURRENT becomes Last. I keep the aliases rather than delete them, so callers and stored names that use them still compile and parse.

Giving two names the same value has side effects. Enum.ToString may return either name for a shared value. A switch with cases for both Double and DOUBLE will no longer compile, so those call sites still need a look. Anything that stored the old numbers (65 and up, or 3 to 5) would now read differently; that is probably rare, but worth checking. A test should show that each alias equals its member and that Enum.Parse of an alias gives the member's value.